When an e-Ticket CFE is loaded from XML, parts that are absent from the input, such as Referencia or Mediospago, no longer count as absent afterwards. Serializing the object again can then emit empty elements for sections the document never had, so a load-then-save round trip does not reproduce the source and may yield a CFE the receiver rejects. Loading should keep each nested part's presence exactly as the XML had it. A missing part must stay null, and a present part must keep its content. The sibling CFE types should behave the same way.

Right now the load method in Sdtcfe_dgi_gub_uyCFEDefType_eTck runs the string through the XmlSerializer into a fresh `deserialized` instance. It then copies every member into `this` through the gxTpr_ properties. The existing comment already states the problem: the setters clear each part's null flag even when the copied value is empty or null. The comment in the eFact sibling adds that the getters on the deserialized object create empty children for elements the XML lacked. That probably holds for this class too. So after a load, Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia, Caedata and Compl_fiscal all look present, and a later serialization writes them out.

The root cause is that the copy goes through the public accessors, which exist for normal program use. Those accessors lazily create a child and mark it set. That is reasonable when user code touches a part. It is wrong when the goal is to transfer state exactly. The deserialized instance already holds the right answer in its backing fields: the gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_* child reference and its matching _N flag. I only need to carry those two values across for each nested part.

I could change the getters so they stop creating empty children. Other callers probably rely on that lazy creation to write into a part without null checks, so changing it would ripple well beyond loading. I could also keep the setters and then restore each _N flag afterwards. That still calls the getter on `deserialized` and allocates throwaway children, and it splits the logic in two. Assigning the field and its flag directly is simpler and mirrors the source state one to one. Private fields of another instance of the same class are reachable from inside the class, so no visibility change is needed.

Tmstfirma is a simple value, not a nested part, and I keep this work scoped to the nested parts. It stays on its property assignment. The case to think through is a part that is present but empty in the XML. Presumably the serializer then sets the child and clears its flag on `deserialized`, so the flag copies over as present and the part still round-trips. A part that is missing keeps whatever the serializer left in the field, likely null, with the flag set, and it stays out of the output. Because the child reference is copied rather than cloned, `this` shares it with `deserialized`. That is harmless, since `deserialized` is dropped right after.

The same pattern exists in the sibling types. I need to make the same change in Sdtcfe_dgi_gub_uyCFEDefType_eFact and in the EE variants for eTck and eFact. The EE types have no Compl_fiscal, so their copy lists stop at Caedata. The comments in each of these methods also need rewriting, because they currently describe the setter behaviour that is going away. Other CFE document types built from the same template probably have the identical copy block and still need a look.

A test should load an e-Ticket XML that omits a few optional parts, for example Referencia and Compl_fiscal, and then serialize it again. The output should contain no elements for those parts, and their null flags should still be set. The same load should keep fully populated parts such as Encabezado and Detalle intact, with their flags cleared. A second case should include one part as an empty element, to confirm it survives as present. Running the same checks against eFact and both EE variants would catch any type where the copy block was missed.